The export commands (导出rndg, 钢筋节点, 导出LBIM) have no tests driving them end to end through ExportUI. Such tests need the same small wall/column/beam model and solid-box helper that the existing export tests already build, but today nothing outside that test class can use them.

The export test class keeps a nested `Model` class. It sets up two levels, a 200 mm wall, a 400 mm column and a 250×500 beam, and the test class keeps a static `Box` helper that extrudes a solid from millimetre coordinates. Both are private, so a new command-level test class cannot reach them. It would have to copy the fixture and let it drift. I would rather widen both to internal. The test assembly can then share them without making them part of any public surface. I don't want to move them into a separate shared file for now, because only two classes would use them and the fixture reads naturally where it lives.

Nothing else in the existing class changes. The new tests can build `ExportTests.Model`, adjust the wall type's family name, and check which of wall, column and beam end up in the exported project. They should pin down that unticking type rows in ExportUI keeps those elements out of the output.